When connecting two busbar elements, the command can hang: the loops that flip or rotate the second element to get its connector directions right sometimes never finish, and Revit freezes. The final mirroring step sometimes rotates the element when it should not. Later steps also seem to work with outdated connector origins for the new element. The command should always finish, rotate only when the angle check really calls for it, and base its later comparisons on the element's current connector positions.

Both branches of the alignment logic repeat until the connector-direction statuses from ConnectorDirectionStatues(element2) come out right. Nothing stops them when an iteration changes nothing. If a flip or rotation leaves the statuses as they were, the loop repeats the same work forever. In the else branch, the inner search for a correct connector can also run its course without finding one, via isThereAnyCorrectConnector, and the outer loop still keeps going. I want a guard against lack of progress, not a fixed iteration cap. I keep the statuses from before each iteration, compare them with SequenceEqual against the ones computed afterwards, and break if they match. This probably relies on ConnectorDirectionStatues returning a fresh collection, which I need to check. In the else branch I also break out of the loop over the connectors as soon as the search finds no correct connector, since carrying on cannot help.

In the going-up case the element is rotated by -2 * angle whenever AngleBetweenDirections differs from 0. I'll rotate only for a positive result. A negative value, or a value that doesn't compare normally, should then no longer trigger an extra rotation.

Finally, newConOrigins is built from newElementConnectors but never stored. I assign it to newElementConnectorOrigins, so any later uses of that variable see current positions. Tests should check that an element whose statuses can't change still gets out of the loop, and that a zero or negative angle causes no rotation.